The player controller has a few names that read badly. The invincibility-after-hit constant is spelled BROKEN_TINE instead of "time". A local in the collision check is called Int, which looks like a type name and says nothing about what it holds. They should be renamed so the code is easier to read and search. Behaviour must not change.

Today the controller declares a const float BROKEN_TINE of 2f. Its comment asks how brief the invincibility after being hurt should be. The field brokenTime builds its WaitForSeconds from it. The name is a typo, and it sits next to FADING_TIME, so the mismatch stands out and hurts searching. In the spherecast collision branch, when the hit object is on interactLayer and collecting isn't disabled, the code gets an Interactable with GetComponentInParent. It stores this in a local named Int, checks it for null and calls OnCollected. Int reads like the System type alias and hides intent, so I'll call it interactable.

Both are pure renames inside this file. The constant is probably private to the class, but I'll still check the rest of the project for any other use of BROKEN_TINE before renaming. The values (2f for both timers), the null check and the collect condition stay exactly as they are. This fits the same naming cleanup I'm doing in other files. No new test is needed beyond confirming it compiles and that being hit still gives the same invincibility window and pickups still collect.